Saving cost types in the cost production window goes wrong under Mono. After an account is picked, the grid ends up with an extra blank row beside the filled one, and the save loop tries to write that empty row too. Only rows that actually carry an account should be saved.

The save loop goes through every row of DataGridView2 and skips only row.IsNewRow. For each other row it clears the parameters and runs an UPDATE on CostProduction keyed by CostNo. Under Mono, the grid turns its new row into an ordinary bound row when the account picker fills one row, so a blank bound row sits next to the real one. IsNewRow is false for that blank row, so it gets sent to the UPDATE with empty values. No transaction wraps the loop, so any exception it raises leaves earlier rows written and skips BTNENABLEDTRUE, and the form stays in edit mode.

I'll add a check that the AccountID cell is non-empty, using Convert.ToString so that Nothing and DBNull both read as "". An account is what makes a row meaningful, so this is a better test than chasing Mono's row state. A test should open the window from the main window, pick account 5101 for a cost type, save, and confirm that the database holds only the intended row and that the form leaves edit mode.